Some names and locals in the ADV system mislead the reader. SetSpriteParent takes a MoveHandler but calls the parameter "path", and GetScaleScreen keeps a throwaway local only to return it. Tidy these so the code reads as what it does, with no change in behavior.

SetSpriteParent(MoveHandler path) reads _spRenderer from its argument and stores it in m_spriteChild. The name "path" suggests a route or file path, but the argument is a handler, so I will rename it to "handler". It is only a parameter name, so nothing else has to change. I will still check whether any caller passes it as a named argument, because such a call would stop compiling. GetScaleScreen builds a Vector3 into a local c and returns it on the next line. Returning the object initializer directly removes a name that adds nothing.

Both edits are meant to keep behavior the same. The viewport-to-world math for a and b, and the division by v.x and v.y, stay untouched. I will leave the v.x == 0 case as it is, since that goes beyond a readability pass. A test only needs to confirm that GetScaleScreen gives the same vector for a sample input, and that m_spriteChild still ends up as the handler's _spRenderer.